When the menu slider jumps more than one level at once, whether up or down, only a single step's cost is charged or refunded. The full cost of every level crossed should be charged or refunded, so the momiji totals stay right no matter how far the slider moves.

At present the slider handler works out the cost from `sliderBefore` alone. Moving up charges `mngAdmin.MenuCost(sliderBefore)`. Moving down refunds `mngAdmin.MenuCost(sliderBefore-1)`, negated. That is correct only when `slider_now` is exactly one step from `sliderBefore`. A drag or click that skips levels charges or refunds just one step, so the player gains or loses currency.

I'll add up `MenuCost(lv)` for every `lv` from the lower of the two levels up to, but not including, the higher one. This keeps the existing rule that `MenuCost(2)` is the cost of going from 2 to 3. The same sum then serves both directions, and the decrease branch just negates it instead of making its own one-step lookup. The sum is worked out before the `variant_plus == 0` early return. When the levels are equal the loop does nothing and cost stays 0. A test should check a multi-level increase, a multi-level decrease, and that a round trip nets to zero. I also need to check whether the affordability check against `total` uses this summed cost.